The keyboard customization window works, but several of its local variables have names that hide what they hold. One local is named `gameObject`, which shadows the component property of the same name, so a reader can't easily tell the cloned line from the window's own object. The translation key is called `getParam`, and the saved selection index is called `copy`. There is also a dead default assignment before the key-scanning loop. I want these cleaned up so the code reads clearly, with no change in behaviour. This makes later work on this window less error-prone.

The line-building loop instantiates a copy of `firstLine.gameObject` and stores it in a local called `gameObject`. Inside a MonoBehaviour that name already means the component's own object, so the local shadows it. Any later edit in that loop that means the window's object would silently get the clone instead. Renaming the local to `lineObject` removes that trap. The following `GetComponent(typeof(TextMesh))` call has to use the new name. The loop later parents `textMesh.transform`, so I don't expect other references to the local, but I'll check the rest of the loop body to be sure.

In `UpdateLineText`, `getParam` holds the "tKbdShortcut_" prefix plus the enum name, and it is passed to `Trl.Get` in both branches. It is a translation key for the shortcut's name, so `nameKey` says that. Both uses have to be renamed together, otherwise the build breaks. In the click handler, `copy` exists because `selectedIndex` is reset to -1 before `UpdateLineText` is called. Updating the line needs the old index, and the reset has to come first so the line is drawn as not-editing. The order stays as it is. Only the name becomes `cancelledIndex`, which explains why the value is kept at all.

In the key-reading method, `key` is declared and then assigned `default(KeyCode)` on the next line. I need to check that every path reads `key` only after assigning it, since C# definite assignment will reject the code otherwise. I'll confirm how the loop that follows sets and returns `key`. If any path reads it before the loop assigns it, I keep an initializer on the declaration instead of removing the assignment.

Nothing outside these methods should need to change, because all the renamed names are locals. No test should see any difference. I'll check the following by hand:
- The cloned lines still get their text and index.
- A click while editing still restores the key-name text for the line that was being edited.
- The first key pressed in enum order is still returned when several go down in the same frame.